The reboot that the local update service triggers always runs a fixed hard-coded PowerShell command that force-restarts localhost. Operators need to change how the machine is rebooted, for example in test setups or on special machines, through the existing policy configuration rather than a code change.

Today RebootHandler opens a ScriptRunner and invokes the fixed string "Restart-Computer localhost -Force". Then it keeps the returned task pending so callers do not carry on while the machine shuts down. Nothing in the handler reads configuration, so the only way to alter the reboot behaviour is to rebuild. PolicyConfiguration already holds reboot-related policy such as MinimumUptimeBeforeAutoReboot, so the reboot command belongs there too. It gets a default equal to the current string, so setups that don't set it behave as before.

I take IConfigurationMonitor<PolicyConfiguration> through the primary constructor and read Config.RebootCommand when Reboot runs, not when the handler is built. That way a changed value is used on the next reboot. The handler is scoped, so it probably resolves the monitor through DI without extra registration, but I should check. An empty or bad command would hand nothing useful to ScriptRunner, and I'm not adding validation here. A test should check that the configured command is the one invoked, and that the default still equals the old string.